The large ball (type 2) behaves wrongly when it sits against the right wall next to a row of blocks. Its collision lookup samples cells outside the field grid instead of the edge column. It should move and collide like it does anywhere else in the field.

Game_BallCtrl builds its collision samples for the large ball by turning the offset positions (tempx ± 3.5, tempy2 ± 3.5 and so on) into grid cells of Game_StageInit.fld. It clamps the row to 0..280 and the column to 0..240. Those upper bounds look like pixel extents, not cell counts. So near the right wall a column such as floor(242.5 / 16) = 15 passes the clamp. Added to row * fldw, it probably spills into the next row's first cell or past the end of the array. The ball then reacts to a block that is not beside it.

The fix is to clamp to the last real indices, 34 for rows and 14 for columns. That matches what the grid probably holds. I'll apply the same bounds to every sample entry so none of them is left inconsistent. I'd rather not add a separate wall check, because the existing min/max is meant to do this job. In the GameTests theory I'll add a type 2 case at x 239, y 20, angle 180. The expected position is 238.5, 20, with the same trailing value of 1 as the other type 2 case. I'll also widen the comment to describe the new case.